Items and Records on the auction contract class are never serialized. Their list contents are dropped when the message is written, and nothing is filled in when it is read. Both collections should round-trip with the same field numbers the peer uses, so auction data reaches the client intact.

Right now Items and Records are read-only properties backed by readonly lists, and neither carries a ProtoMember mapping. The class holds an extensionObject, so it is meant to be a protobuf contract. Without member attributes, protobuf-net skips both properties, and the message goes over the wire with no list data. The fix is to give Items field 1 and Records field 2, each with DataFormat.Default because the elements are nested messages. I keep the getter-only shape, since protobuf-net adds to the existing list on read. I don't add setters or IsRequired, because repeated fields have neither. The field numbers need to match the peer schema, which I still need to confirm.

Sibling classes have the same gap, including the auction record, guide and ShenWang types. They should be annotated in the same pass. A test should serialize an instance with a few elements in both lists, deserialize it, and check the counts and element contents. It should also confirm that an empty message gives empty, non-null lists.